The PDF export test in FileHandlerTests is tied to one particular PDF encoding. It requires a Courier base font, `Tj` text operators, and a trailing `%%EOF` line. It should instead check what users care about: a real PDF with every table row present, including the last one.

Right now the test decodes the handler's DataStream as Windows-1252. It checks that the output starts with "%PDF-1.4", that it contains "/BaseFont /Courier", that the header and Anna rows appear as literal `(...) Tj` operands, and that it ends with "%%EOF\n". That ties it to one serialization. A change of font, a different operator, or different trailing whitespace would fail it even when the document is fine. It also never checks the last data row, so a dropped final row would pass.

I'll keep the "%PDF-1.4" prefix check and the Content-Type assertion. The other checks become plain substring checks on the padded row text: the header, Anna's row with its quotes left unescaped, and Ben's row with the trailing spaces from column padding. The quote case matters because it shows the text still sits uncompressed in the stream. Dropping the EOF and font assertions is deliberate, because they describe the writer, not the content.